The letter-row component used by the unjumble-letters tasks carries an awkward "2" suffix in its class name, WordRowScript2. It reads like a leftover duplicate and makes it unclear which row script is the real one. The class should go back to the plain name WordRowScript. Every task that attaches or queries it should keep working exactly as before. Rows must still build their letters, check whether the word is correct and play the success effect, with no change in behaviour.

Right now the class in the UnjumbleLetters namespace is declared as WordRowScript2, deriving from CyvibexController. This task script adds it to each word object with AddComponent, passing a rect built from the BoxCollider size, the letter prefab, the word strings, padding, row z-position, index, word group and scale force into CreateLetters. Check() then fetches it with GetComponent to call CheckCorrect, to read isCorrect across every word in the current group, and to call EffectShow when all of them are correct. Another task script attaches and checks the same component the same way. The suffix is purely a naming problem; nothing about the behaviour needs to change.

I'm renaming the class declaration to WordRowScript and updating every generic AddComponent and GetComponent call to match. A string-based lookup or an alias would leave the odd name in place, and these generic calls are checked at compile time, so a plain rename fits best. Any reference I miss will fail the build, which is useful. I still need to search the project for leftover WordRowScript2 mentions and for any existing class already called WordRowScript that could collide, including in other namespaces imported by these files. In Unity the script file name should match the class name, so the file probably needs renaming too, and any prefab or scene that has the component serialized needs a look so its reference isn't lost.

To test it, I'd confirm the project compiles with no WordRowScript2 references left. Then I'd play a task in each affected script and check that letters appear, that correct and incorrect answers are detected as before, and that the success effect and audio still play once the whole group is correct.